The helper that creates each level line takes a parameter called `count`. It actually receives the line's position, not a total, and `Count` is also used nearby for the number of lines, so the code is confusing to read. The parameter name should say what it holds, and behaviour should not change.

`NewLine` is called once for each value from `Enumerable.Range(0, Count)`. Each call gets the zero-based position of one line and uses it to set `X1` and `X2` to that position times 3. The parameter is named `count`, which looks almost the same as the `Count` property that sets how many lines there are. A reader could easily think each line's x position depends on the total. The existing comment talks about lines sitting 3 units apart, which only makes sense if the value is a per-line index.

I'm renaming the parameter to `index` and updating both places it is used. Nothing else moves. The caller passes the value by position, so it needs no change, and the output stays identical. Keeping the lambda variable `i` at the call site is fine. Since this is a pure rename, no new test is needed. If there is an existing check on line placement, it should keep passing unchanged, for example that line 4 sits at x = 12.